The test LoadShowsThisMachinesSystemInformation fails on machines with a non-English locale. There, lscpu prints translated field labels, so the test never finds the "Model name:" line. The test should pass no matter which language the machine is set to, because it runs on developers' own machines.

Today the test starts lscpu with the environment it inherits from the runner. It reads standard output and takes the first line that starts with "Model name:", skipping 11 characters to get the CPU model. Under a German or French locale, lscpu localizes its labels. First then finds no match and throws before the form is even opened. The cause is the inherited locale, not the parsing itself.

I could widen the match to cover translated labels, but that is fragile and can never be complete. The cleaner fix is to pin the child process's locale. Setting LC_ALL to "C" in the ProcessStartInfo environment overrides LANG and the other LC_* variables, so the labels come out in English. With UseShellExecute false, that environment is honoured. The /etc/os-release parsing keys on NAME=, which does not depend on locale, so it can stay as it is. Whatever the form displays still needs a look, to confirm its own lscpu call is not locale-sensitive in the same way.